Unqualified references to master-data types and enums no longer resolve unambiguously. This affects BSkillKind, BSkill, Effect, SoundEffect, Person, Event and similar names. The cause is probably overlapping names in the surrounding namespaces, such as App.World, App.ADV and App.MISC. The code must build cleanly again and keep behaving exactly as it does now, so that the skill checks, effects and sounds still pick the same entries.

In this file the world code checks whether the breeder has learned BSkillKind_MultiADV before it shows Tutorial_020. It also reads the level of the BSkillKind_ADVDest skill and, when that level is above zero, selects the matching BSkill record before looping over App.MasterData.ADV.recoards. Both BSkillKind and BSkill are written as bare names. Elsewhere the file already writes App.MasterEnum.Tutorial and App.MasterData.ADV in full, which suggests bare names are not reliable here. I'll qualify the enum as MasterEnum.BSkillKind and the record type as MasterData.BSkill. Inside namespace App.World those names resolve through App. This is the same pattern being applied to the ADV, MISC and Garden files.

I'm choosing explicit qualification over renaming the colliding types or adding using aliases. It is local, it is easy to check, and it carries no risk of re-binding other call sites. The logic stays identical: the same conditions, the same level > 0 guard and the same Select arguments. The remaining work is to fix every other bare reference across the project and confirm it compiles. A test should check that MultiADV still triggers the tutorial and that the ADVDest level still selects the same BSkill row.